The scripted player that drives our game tests is too forgiving. It taps a button's handler even when every button that makes that call is hidden or not interactable, so a locked car or level can still be played. It fires trigger enter twice in a row, or leave without a prior enter. It cannot address objects whose names contain spaces. The wanted outcome is a player that refuses what a real player could not do and reports why. It should also list the engine-wide settings and show a camera's, map's or picker's target in object descriptions, so tests can check what the screen would show.

Today Execute splits the line into words and treats words[1] as the object name for move and show. Enter and leave need exactly two words, and move needs exactly five. So any name with a space is either rejected as an unknown command or looked up wrongly. A click goes straight into Click, outside any frame. A wait hands the whole span to Engine.Run. Click looks up every active object with the target name and calls the method on its scripts, without checking whether any button on screen actually offers that call. That is why a test can select level 2 or play a locked car that a person could never reach.

For button state, the layout needs to say which buttons make which call. The scene builder can attach a small OnClick component to Btn_Buy, Btn_Play, the level buttons, the task buttons and Btn_Repair, recording target, method and argument. Click then gathers the matching records. If there are any, and all of them are inactive in the hierarchy or have a Button whose interactable is false, it says so and returns. When nothing is recorded, the tap still goes through, so menus that are not annotated keep working. The argument comes from the command text while the layout stores an int, so I compare both through an invariant-culture string conversion. I need to watch that the level tests now page to the right level with Btn_Next before selecting it, because the hidden panels would otherwise refuse the tap. ToLevel and J11 need that change, and they also need to clear the lock prefs they rely on.

Triggers need a memory. I keep a set of zones the car is inside. Enter adds and leave removes, and when either finds no change it reports "already" or "not" inside and does nothing. A zone that gets hidden or destroyed should count as left. So after every frame and after every command I prune zones that are no longer activeInHierarchy. This also means J13 must enter Garage_Range before Car_repair. The repair button is hidden until then, and the new click check would reject the tap.

Frames need to step one at a time so that pruning happens between them. I route wait through a loop of Engine.Frame calls, rounding seconds over FrameTime and stopping early on Engine.QuitRequested. Clicks run as the tap inside one frame, which is closer to how input arrives. I still need to confirm that Engine.Frame accepts a callback and runs it at the right point in the frame.

For names, I join every word after the command. For move I drop the last three words, which are the coordinates, and read them with index-from-end. Show, enter and leave take the whole remainder. Click keeps its fixed word count, because its method and argument come after the name.

Describe gains lines for RCC_Camera.playerCar, RCC_CameraOrbit.target, MapCanvasController.playerTransform, ColorPicker.receiver and RCC_CarControllerV3.repairNow. These go before the generic Behaviour case so they take priority over it, and a null reference prints as "none". A new settings command prints the skybox, sun, ambient colour, timeScale, volume and the two RCC steering flags. Tests should pin down that a locked car or level stays in its scene while an unlocked one loads, that restart from pause lands in the showroom with timeScale 1, and that repeated enter or unmatched leave is refused.